The deserializer code in ZenvaZaSerializer is padded with throwaway locals. A value is read into a temporary, sometimes one typed as Nullable<T>, and then copied to the field on the next line. This happens throughout the Read methods and a few Write loops. The goal is to make these assignments direct so the generated serializers read cleanly, with wire behaviour and the Specified flag handling left exactly as they are.

In this file's Read paths, each scalar field is decoded into a short-lived local and only then stored. Examples are balanceType copied through a Nullable<FightBalanceType> named type, ReadInt32 into a Nullable<int> score or messageNumber, and ReadBoolean into a Nullable<bool> result. The value is then assigned to obj.type, obj.pvpRankScore, obj.fightResult or obj.messageNumber, and the matching *Specified flag is set. The temporaries add nothing. The implicit conversion from T to Nullable<T> happens the same way when I assign straight to the nullable field. The reads also run in the same order, so there is no observable change. I'm only collapsing the copy, not restructuring the switch. The created-instance and NoteObject logic stays intact. Setting typeSpecified, pvpRankScoreSpecified, fightResultSpecified and messageNumberSpecified to true also stays in place, because the comments explain that re-encoding depends on it, including for a zero value.

The same cleanup goes into the other serializer partials. That covers direct int assignments, cmdCode copies, and foreach loops over obj.progress, skillCardInfoPbs, targets and buffIds without the aliasing list local. A round-trip test should pin this down. Decode messages carrying these fields, including zero values and FightBalanceType enum cases, re-encode them, and check that the bytes match and that the Specified flags are set after decode.